Every component that hides or shows rows in the property grid does so by writing, through reflection, the private field of BrowsableAttribute. The field name "browsable" is spelled out as a string literal at each call site, across many files. If that name ever has to change, for example because the framework's private field is named differently, someone has to hunt down dozens of copies and keep them identical. I want the field name defined once and shared by all components. The visibility of properties in the grid should stay exactly as it is now.

Today each component handles its property-grid rows the same way. It fetches the BrowsableAttribute for a named property from TypeDescriptor.GetProperties(this). It looks up the private instance field on that attribute's type with GetField("browsable", …). Then it calls SetValue with a fixed false or true, or with a condition. In the chart axis code that condition is `_type == UIChartAxisType.y`, and for y_min, y_max and y_step it is that test combined with `_custom_range`. BrowsableAttribute has no setter, so reflection is the only way to flip it. Because the attribute instance comes from the type descriptor, the change is probably shared by every object that uses the same descriptor, not kept per object.

The need is the repetition. The literal "browsable" appears once per property per component, so one file alone holds more than ten copies. If the private field name ever differed, GetField would return null and SetValue would throw a NullReferenceException at runtime. Nothing warns about that at compile time. Keeping one shared definition means the name is written in a single place and every call site follows it.

I will put a constant BrowsableField on the existing commonDefs class and pass it where each literal stands now. Most files in the UIComponents namespace can name it as commonDefs.BrowsableField. At least one file reaches it as commComponents.commonDefs.BrowsableField, probably because of how that file resolves the namespace, so I'll follow whatever qualification each file needs. A constant rather than a static readonly field keeps the call sites exactly as cheap as the literal.

I considered a broader alternative. Many components already call SetPropertyVisibility("obj_size", false) next to the raw reflection. Routing every line through one helper would remove even more duplication. However, that helper's behaviour and scope still need a look, and changing who performs the write could affect the shared-instance semantics. The narrow step is safer: swap only the name and leave the binding flags, the property names and the values as they are.

The edge cases are mostly about keeping behaviour identical. Some calls pass BindingFlags.IgnoreCase and some don't. IgnoreCase only widens matching, and the constant's value is "browsable", so both variants still resolve the same field. I'll keep each call's flags unchanged rather than normalising them. The order of the assignments stays the same, as do the trailing UpdatePropertyGridVisibleItems() and propEditorRefresh.Invoke() calls. Other files not yet touched probably contain the same literal, so I need a project-wide search for "browsable" strings passed to GetField to finish the job.

A test should construct each affected component and check that the expected properties report Browsable false afterwards. For the chart axis, it should cover both axis types and both custom_range states, confirming that position and custom_range follow the y check and the y_* rows follow y combined with custom_range. A separate test should assert that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) is not null. That way any mismatch fails loudly in one place instead of at a random call site.